The XML documentation for the two `RenderDetailHtml` overloads is tangled. The string-value overload sits in the middle of the doc comment for the `ControlDataInfo` overload. The string overload ends up carrying a comment whose parameter tags it doesn't have, and the `ControlDataInfo` overload has no documentation. Each overload should show its own, accurate documentation in IntelliSense and generated docs, with no change in behaviour.

Right now the `RenderDetailHtml(..., string displayValue, ...)` overload comes straight after the "渲染详情,返回HTML" comment block, with its `param` and `returns` tags. It has its own short summary stacked on top, then the method. The C# compiler attaches that whole run of `///` lines to the string overload. That gives it two `summary` elements and `param` tags such as `showBottomLine` and `appname` that match none of its parameters. The `ControlDataInfo` overload below it gets no doc comment at all. With documentation output turned on, this probably produces warnings about mismatched param tags and a missing comment. It also shows callers the wrong text.

The fix is to move the string overload, with only its own summary, above the "渲染详情" block, so that block sits directly on the `ControlDataInfo` overload it describes. I am not rewriting the comments or merging the overloads: the signatures, defaults and forwarding call stay exactly as they are, so no call site is affected. The string overload keeps wrapping `displayValue` as `Text` with an empty `Value` and passes `labelClassName` and `contentClassName` through. The remaining target parameters, `showBottomLine` and `appname`, use the target's defaults. A check should confirm that the project builds with XML docs enabled and reports no doc-comment mismatch warnings for either overload. Each overload should resolve to its own summary.